Two out-parameters in the control-flow conversion code have misleading names. In ConvertWhileCondition, the out value called "condition" holds the converted increment statements of a for loop, to be emitted at the end of the loop body and before each continue. It does not hold the loop condition. In ConvertConditionalAssignment, "conditionCode" holds the statement that follows "while (...);" on a do-while tail line. Anyone reading the callers or the doc comments is likely to mistake what these values carry. Rename them to say what they hold, and keep behaviour unchanged.

ConvertWhileCondition rewrites a for header as "while condition:". It writes the converted init statements to output and returns the converted increment through an out string. It resets that string to empty, then appends "\r\n" plus extra, indent, OutputFormat.IndentUnit and each converted line. So the value is a block of body-indented increment lines, yet it is named "condition", and the summary comment repeats that name. ConvertConditionalAssignment has the same problem with "conditionCode". On a do-while end it holds the text after "while (...);" with the leading semicolon stripped and trimmed, so it is a trailing statement and not a condition. I am renaming them incrementLines and trailingStatement and updating the doc comments to match.

I am only renaming, not restructuring. I could return a small result object or split the increment into a list, but either would change how callers consume the string. The concatenated form with its "\r\n" prefixes is exactly what callers write at the loop end and before continue, so I keep it. Named out-argument usage is rare in C#, so call sites that pass "out var x" probably need no edit. Any caller that names the argument explicitly, though, would still need a look. The wider cleanup also touches other files, for example a named constant replacing the literal "void" for empty parameter lists and a clearer loop variable in the constructor dispatcher. That work is separate from these two methods.

Edge cases are unchanged. Both values still start as "", the do-while path still fills trailingStatement only when the text after the closing parenthesis starts with ";", and the increment lines still use the same indent composition. A regression test should convert a for loop that has an increment and a continue, and a do-while whose tail line has a trailing statement. The output should be identical to the output before the rename.